Several GetHashCode overrides in the remoting data classes build a throwaway local string, assign it, and only then hash it. That adds noise without purpose. Tidy these methods so each one hashes its joined value directly, keeping the resulting hash values exactly as they are today.

In UserMailSettingsData and MessageData, GetHashCode concatenates fields into a local named id and then returns id.GetHashCode(). The sibling classes do the same with a tmp or id variable, sometimes declared on one line and assigned on another. The variable adds nothing. I want each method to return the hash of the concatenation expression directly, wrapping it in parentheses where it uses the + operator and chaining onto string.Concat where it already uses that. I considered switching to a combined field hash instead of string joining, but that would change the hash values and could disturb anything that depends on them. This is meant to be a pure tidy-up.

The edge cases are the existing ones. The comments note that UserMailSettingsData leaves maxSize out of the hash, and that MessageData hashes the date at minute precision. Both behaviours remain, and so do the comments. Null string fields still concatenate as empty. A test should confirm that equal objects still hash equally and that the hash values for a sample object are unchanged.